A colaborador record built through its constructor always shows an empty Contatos list, so its stored contacts never appear even once the record has an id. Contatos should load from the database on first read, like other lazily loaded collections.

Right now the constructor assigns an empty list through the Contatos setter. The getter only queries by primary key when _contatos is null, so it never reaches the database for any instance built this way. The existing comment says this is on purpose, to avoid a query for a record with no id yet. The cost is that a record created with the constructor and then filled with an id keeps reporting no contacts.

I plan to leave _contatos null in the constructor, the same way _HorariosColaboradores is already left null, so the lazy getter decides on first read. I set the field directly rather than calling the setter with null, because the setter may have side effects I haven't checked. For a new record with no id, the getter will now run a lookup. I still need to check whether the loader copes with an empty or default id and returns an empty list, not an exception or a null.

A test should cover both cases. First, a record built by the constructor and given an existing id returns its stored contacts from Contatos. Second, a brand-new record with no id reads Contatos as an empty, non-null list without failing.